The brush selection code that measures distance from the blob centre is hard to read. The two per-axis distance values are called upD and downD, yet they are the horizontal and vertical step counts that feed a Pythagorean distance. Several arithmetic lines also carry float casts that add nothing. I want this code to read clearly, so the falloff and grid-toggle logic can be checked at a glance. Selection results must stay exactly the same.

For each cell in the selection bounds, the blob selection loop reads distances[x, y, 0] and distances[x, y, 1] into upD and downD. It takes the square root of the sum of their squares to get cartesianDistance. That value is compared against solidBlobSize, then against solidBlobSize plus blobFalloffDistance, to pick full strength, a linear ramp, or nothing. The names are wrong: the two slots are the horizontal and vertical components, not "up" and "down". So I'll rename them horizontalSteps and verticalSteps. The explicit (float) casts on the distance reads, in the ramp formula, and on selectX/selectY in the grid rem_x/rem_y computation are redundant. The other operand is already a float, so C# promotes the expression to float anyway. The distances array is probably integer-typed, so assigning straight to float is an implicit widening. I still need to confirm that none of these values is a double, or the compile will catch it.

I'm dropping the casts rather than adding more explicit conversions, because the arithmetic result is the same either way and the casts only hide the intent. This follows the same tidying going on elsewhere in the backend, such as descriptive local names and the removal of no-op casts. Nothing else should need to change. A test should pin the selection values for a few brush sizes: a cell inside the solid radius, cells in the falloff ring, and one beyond it. It should also cover rem_x/rem_y-driven toggles near the 0.33 and 0.67 cell thresholds. Outputs must match the current behaviour exactly.